In the code that numbers basket groups continuously across sites, the local variable holding the cast value is called `lastSite`. It is not a site, and it is not the last of anything. The misleading name makes the index calculation hard to follow, so it should be renamed to say what it holds, with no change in behaviour.

The method takes `value`, casts it with `as SubBasketGroup`, and loops over `dataSource`. For each site whose `BasketGroups` contains `value`, it adds the position of the group in that site plus one to `index` and stops. The comments explain that numbers run on across sites. The variable holding the cast is named `lastSite`, but it holds the group being numbered, not a site. Anyone reading `IndexOf(lastSite)` will think a site is being looked up inside a list of groups. I am renaming it to `basketGroup` so it matches its type and role.

This is a pure rename, so behaviour stays the same, including the null case when `value` is not a `SubBasketGroup`. I considered dropping the cast and passing `value` straight to `IndexOf`. I am not doing that, because it depends on how `BasketGroups` is typed, and it is a separate change. The variable is local, so nothing else has to change. Existing tests of the numbering should pass unchanged.